Two behaviours of the first panel family have no automated coverage. The first is the monitoring window, which reads the panel's status record over the network and shows it. The second is saving and reloading the docking layout when a pane has been floated and then hidden. A regression in either would only be found by hand. I want tests that pin both down. Unattended runs must also never stop on a modal prompt from the communication layer. The confirmation-before-send option is one possible source of such a prompt and should go.

The monitoring form is built from the global settings, the RAM, a status structure, the client data and a possibly null status panel. It reads the status area at `general.IND_STATO` through `Comm`, then fills a `ListView` and `StatoCentrale`. To exercise this for real I point `CommSettings[0]` at the stub panel simulator over TCP on 127.0.0.1. I use a single attempt and a short timeout, then seed the simulator's status record for `Comm.FAMIGLIA` and 255 at `general.IND_STATO` with a fixed byte sequence. The test shows the form modally and closes it from its own `Shown` event through `BeginInvoke`, so `ShowDialog` returns without a user. It then checks three things: `LivelloGSM` is 4, the first row reads "3125", and the seventh row reads "ON". I prefer this to testing a parsing helper in isolation because it covers the socket path, the address and the mapping into the grid together. The simulator is stopped in a `finally` block so a failure does not leave a listener open.

`Comm` has a `ChiediConferma` flag. When set, `SendToPanel` shows a `MessageBox` and returns 0xFF on cancel, which would hang any unattended run. I think every caller passes false, but I still need to check. If so, the cleanest fix is to delete the prompt and the field, along with the now-unused `myLib` import. I keep the fifth constructor parameter, renamed and documented as having no effect, so no call site has to change.

The layout test floats the first control pane and saves the layout to a unique temp `.udm` file. It then hides the floating panels and asserts the pane is closed. Finally it reloads the file and asserts the pane is open again. The temp file is only deleted on success, which I accept for now.